When you clear a secret (super pack) level, the game currently unlocks the next secret level in that pack. Secret levels are meant to open only through their doors. Pressing Next after a secret level should replay that same level and open no other.

Right now Game listens for "levelClear" and calls UnlockNextLevel. That method sets CurrentLevel + 1 to unblock for CurrentType with no check on the type. So clearing terminator level 1 also unblocks level 2 of the terminator pack. That bypasses the doors that are supposed to be the only way into secret levels. I want an early return when LevelManager.IsSuperPack(CurrentType) is true. The guard goes into the one existing listener instead of a separate handler per pack, so normal packs keep their current behaviour.

The secret end screen's "ButtonsSecretNext" needs to reload the current level. It should not move to the next one, so that button's handling probably needs a look too. The test starts the game and unlocks and opens terminator level 1 as a super-pack level. It then cuts all the grass and asserts that level 2 is still locked. Finally it clicks "ButtonsSecretNext" and checks that the Game scene loads again with the terminator type and level 1.